Singleton UI screens are reached through the verbose form SingletonBehaviour<MenuUI>.Instance throughout the menu, game, level-end and tutorial code. This makes the screen-transition logic harder to read. Every access should use the short MenuUI.Instance form, with no change in behaviour.

MenuUI, GameUI and SummaryUI all derive from SingletonBehaviour<T>, and the inherited static Instance is already reachable through the derived class name. PlayCoroutine spells it out as SingletonBehaviour<MenuUI>.Instance and SingletonBehaviour<GameUI>.Instance. GameUI's BackCoroutine, MenuOnClick and enable handler do the same, as do Game's LevelEndCoroutine and TutorialManager's lockEscapeKey toggling. Because C# resolves MenuUI.Instance to the same inherited static member, rewriting each access as MenuUI.Instance, GameUI.Instance or SummaryUI.Instance is purely cosmetic. I prefer this over caching the instance in a local or field, because that would change when the instance is looked up.

The edge case worth checking is whether any of these classes declares its own Instance that would hide the base one. That still needs a look. If none does, the tween, SetActive and lockEscapeKey ordering stays exactly the same. A quick play-through should confirm that menu to game, Escape back to menu, and the level-end summary still switch screens and unlock Escape as before.